Several local variables in the UI code have names that say nothing or say the wrong thing. In the scheduled-report settings screen, the two column captions are called a1 and a2, and the set of saved recipients is called willing, as if it tracked consent rather than a selection. Similar names turn up elsewhere, such as ticked, who2, model, lC/rC, h/t, hiddenHours and blank. Anyone reading these screens has to work out what each one holds. I want these names to describe their contents, with no change to behaviour or layout, so the code reads correctly and is safer to edit.

In the report-schedule screen, the caption above the report list is a1 and the caption above the recipient list is a2. Both get the same margin first, then a2's margin is overridden with a 16-unit leading pad so it lines up with the recipients list. When saved settings load, Db.Set builds two sets from the "reports" and "recipients" columns, named chosen and willing. Each is used to tick the matching items in its checked list. willing suggests opt-in consent, but the set only holds recipient keys the user picked. I'll rename the pair to reportsCaption and recipientsCaption. I'll rename willing to chosenRecipients so it reads alongside chosen, which I leave as is.

I'm only renaming, not restructuring. The double margin assignment to the recipients caption looks redundant, but I'll keep it. Tidying it would mix a layout edit into a pure rename, and the final margin values must stay identical. The same approach covers the other screens. In the ops editor, ticked holds every listed option, checked or not, so it becomes listed. In the messages screen, who2 becomes audLabel and model becomes formatRow. The occasion/birthday cards become occCard/birthCard, and the reminder cards become modeCard/textCard. In the reminders grid, hiddenHours becomes noPhone, blank becomes skipped, and skippedRecent becomes recentNotSkipped, because it counts recent customers who were not skipped. Comments that mention the old names, such as the docking note about t and the note about "blank", need updating to match.

Each rename is local to its method, so the risk is a leftover reference. A build will catch that. I also need to check that no new name shadows an existing field. A test can't do much beyond that. A quick check should confirm that reopening a saved schedule still ticks the same reports and recipients, and that the captions keep their spacing.